The event-argument and binder types (ChangeEventArgs, ParameterBinder, BindingEntry) no longer live in the opaque `Part050` namespace; they now sit under `A.Connections` and `m.Connections`. This file and the other rod-connection files still point at the old location. They need to reference the new one so the project builds again.

This file reaches ChangeEventArgs and ParameterBinder through using-aliases that name `A.Part050`. Every use in the body goes through the short alias names. Once the namespace is renamed to `Connections`, those aliases no longer resolve and the file stops compiling. Only the alias targets need to move. I keep the aliases rather than importing the whole namespace. They pin each short name to one exact type, which matters because other files alias ChangeEventArgs from `m` rather than `A`. A plain namespace import could also make names ambiguous with other types of the same name.

The same rename has to reach every other file. That covers the alias blocks inside `RodConnectionCommands` and `ParameterDialogs`, plus the fully qualified uses in `RodConnections`: fields, a constructor parameter, handler signatures, and the `EventHandler<m.Connections.ChangeEventArgs>` cast that picks the AddItemChanged overload. I should search the project for any remaining `Part050` text. The check is a clean build, and the panels should still raise and receive change events as before.